The main window does not react to the messages that view models send through the message broker. Background workers keep running during a save, device reset, configuration reload, phasing or transducer setup. Refresh requests for an axis go unanswered, and the tree's connect/disconnect notifications do not update the connected state. The main window should respond to all of them.

Right now the MainWindowViewModel constructor goes straight into building TotalAxisList, MonitoredAxisList and ActiveMonitors, and it never registers with IMessageBroker. So "SavingParams", "ResettingDevice" and the other start messages, and their matching "done" messages, reach no receiver. The background workers then poll the drive while it is being saved, reset or phased. "Refresh" and RefreshTreeView are dropped the same way. I'll resolve the broker from ServiceLocator at the top of the constructor, before anything else. I'll map each start message to StopBackgoundWorker and each done message to RestartBackgoundWorker by looping over two parallel name arrays. That avoids ten near-identical calls. "Refresh" takes a DriveAxis and calls RefreshContent on every view model in RelatedVMList. I iterate over a ToArray copy because a refresh could probably change that list. RefreshTreeView goes to the existing RefreshTreeView method through the RefreshTV delegate.

Registering in the constructor means a broker must already be registered in ServiceLocator when the window is built. A test should register MessageBroker as a singleton, construct the window, send RefreshTreeView with true, and assert that DeviceConnected becomes true.